Some financial windows refer to a bank-slip instalment kind and to payment purposes named for a movement's own payment, a sale and a freight payment, but the financial movement entity does not define these, so the code does not build. These names should resolve to the existing kinds and purposes, and stored values must stay the same.

The entity's FINALIDADE enum has PAGAMENTO, FRETE and CONTA_RECEBER (= 3), and nothing named Normal, VENDA or PAGAR_FRETE. The entity also has no instalment-kind enum that still offers a B letter. The callers probably expect TIPO_PARCELAMENTO.B.ToString() to give "B", the letter stored in Tipo_Parcelamento. So I add a small enum whose member B carries the value 'B'. Its name and its char cast then both give the letter, the same one that Financeiro_Conta.TIPO_CONTA.BOLETA stands for. The caller that used the O kind moves to Financeiro_Conta.TIPO_CONTA.OUTRO, so only B is needed here.

For the purposes, I add aliases that share values with PAGAMENTO and FRETE and carry the same Description. That way, stored numbers do not change. The edge case is that when several names share a value, ToString may return any of them. Matching descriptions keep the shown text stable, and Enum<T>.toItemCombobox drops repeated values, so combo boxes list each choice once. Tests should check that (char)B is 'B' and that B.ToString() is "B". They should check that VENDA and Normal equal PAGAMENTO and that PAGAR_FRETE equals FRETE. They should also check that the combo list has no duplicates.